When a window rectangle is assigned to the main or stage display setting, the stored bracket string takes on fractional coordinates (and possibly culture-specific decimal separators). The saved monitor setting should hold clean whole-number pixel values so it reads back reliably.

Both setters, the one behind DisplayMonitor and the one behind StageDisplayMonitor, build a string of the form "[left;top;width;height]" by concatenating the Rect's double values directly. WPF-style rects often carry fractional values from DPI scaling, so the string ends up with decimals. Concatenating a double also goes through the current culture, so a comma may appear as the decimal separator. The getter side, which parses the bracket form back into chosenRect, probably expects plain integers, so parsing such a value may fail or lose precision.

I round each component with Math.Round and cast to int before concatenating. That keeps the format the same as before for integer inputs. Truncating instead would bias positions downward, so rounding is better. Math.Round uses banker's rounding at .5, which is fine here. A test should assign a Rect with fractional and negative coordinates and check that the resulting string holds rounded integers and round-trips through the getter.